Random events misbehave in a few ways. Events whose effect targets self-control do nothing, unlike empathy or management. When a spreading event moves to a neighbour, it can land on a province it already hit, or on one the player doesn't own, and the intended fallback to a random player province almost never runs. Special-province lookups, such as the coastal one, can report "none" even when qualifying provinces exist, so events can end up with an invalid province. Events should apply every stat they name and only move to valid, unaffected provinces.

The effect switch in RandomEventsManager handles "empathy" and "management" and routes them to the matching GameDataManager modifiers, but it has no "selfControl" case. Any event data with that key falls through and does nothing. I'll add the case and call SelfControlModifierRE with item.effectValue. I still need to check that this method exists on GameDataManager with the same signature as the other RE modifiers.

The spreading logic is the bigger problem. The neighbour do-while decrements availableNeighbors and keeps going only while the drawn province is already affected and the counter is still above zero. So it normally stops at zero, not below. The old `availableNeighbors < 0` guard therefore almost never fires, and an already-affected neighbour can be accepted. Even when the fallback does run, its loop redraws until it finds an unaffected province. If every eligible province is already affected, that loop never ends. Rather than fix the counter arithmetic, I'll test the outcome directly: the fallback runs if the chosen province is affected or is not a player province (IsPlayerProvince). It then builds the candidate list up front, using all PlayerProvinces or GetPlayerProvincesWith(rev.special), and removes the affected ones. If the list is empty, it breaks and the event stays where it is. Otherwise it picks with GetRandomProvinceFromSpecials. This has no unbounded loop and no silent reuse.

In the second relocation loop, GetRandomSpecialProvince can return -1, and -1 is never in provincesAffected, so it passes the while check as if it were a real province. Adding `provID == -1` to the loop condition makes it draw again. The existing provinceFound/break path inside the loop still handles the case where no province can be found.

GetRandomSpecialProvince itself, in the coastal case and the case after it, only makes as many random draws as the player has provinces. With bad luck it returns -1 even though a qualifying province exists. After the draws fail, I'll fall back to GetPlayerProvincesWith(special) and pick from that list, returning -1 only when the list is empty. Tests should cover these points: a "selfControl" event changes the stat; spreading never targets an affected or non-player province; spreading with every eligible province affected ends and leaves the event in place; and the special lookup with exactly one coastal province among many always returns it.